Pressing the on-screen keyboard's Negate key does nothing visible when the focus is in a combo box, a text box or a property grid's text box: the current text is sent back unchanged. The key should flip the sign of the entered value in each of these fields, so users can enter negative numbers without a physical keyboard.

In the Negate case, the combo box branch hands comboBox.Text straight to KeyboardSingleton.NotifyBackgroundWorker, and a comment says plainly that no negation happens there. The text box and property grid text box branches do the same with their raw text. So the background worker writes back exactly what was already in the field, and the key has no effect. The fix is to pass the sign-flipped text instead, using a shared helper on Helper that works on the string rather than parsing it into a number. Staying with text keeps the value's formatting, decimal separator and precision as they are, and copes with partial input that a numeric parse would reject.

The helper has to handle an empty string, a lone "-", a leading "+", and surrounding spaces sensibly. Tests should check that "5" becomes "-5", that "-5" becomes "5", and that applying it twice gives back the original. The dropDownMenuNumeric and slider branches follow a different path, and they probably still need a look to confirm they already negate.